The turnaround-report pages each repeat the same block that adds the footer to their basic grids: "Total" under Step and the summed step averages under Average Days. I want one shared way to do this, so that every report shows the same footer and a change to it is made in only one place.

Right now this page loops over ASPxGridViewArticlesBasic, ASPxGridViewLoansBasic and ASPxGridViewOverallBasic. For each grid it turns on Settings.ShowFooter, clears TotalSummary, and adds two Sum summaries. One is on "Step" with display format "Total". The other is on "Average Days" with format "n2". The Clear call matters: the grid keeps its summaries in view state, so without it a rebuild would stack up duplicate items. The same block sits in the Lending page, in two Borrowing pages, and, unrolled for a single grid, in another DocumentDelivery page. Each copy lists its own grids; some include ASPxGridViewOverallManual.

A shared static helper in Utilities, AddTurnaroundTotals, taking params ASPxGridView[], covers every case. That includes the single-grid page, which needs no special overload. I'll move the view-state comment into the helper with the Clear call. I'll also fully qualify DevExpress.Data.SummaryItemType there, because I haven't checked that Utilities already imports DevExpress.Data. Each page then passes its own grid list.

A test should build a grid and call the helper twice. It should show exactly two summary items with the right field names, types and formats, and the footer turned on.